On the last career or parking level, pressing Next past level 24 runs off the end of the levels. Next should stay within the real levels, so finishing the final level and pressing Next replays that same level and never goes beyond it.

Right now CareerNext and ParkingNext add 1 to the static MenuController.careerLevel or parkingLevel with no upper bound, then reload the scene. The comment on parkingYildizSayisi already notes that the array has 25 entries, so parkingLevel must stay in 0..24, and that ParkingNext can index past the end. The career side probably has the same problem with careerYildizSayisi. I'll only increment while the level is below the array length minus one. On the last level that leaves the value unchanged, so the reload replays it. I'd rather do that than wrap to level 0 or hide the Next button, because it keeps the menus as they are. I'm using the star arrays' lengths rather than a literal 24 so the bound follows the arrays. While here, I'm also guarding the SesAyari call in the sound toggle with a gameSound null check, as Start does.

Tests should start each mode at level 24, finish it, press Next, and assert that Level24 is active again. For Career that means a short wait and finish. For Parking it means entering all four spots before the finish menu appears.